In the Revit UpdateBIM tree, clearing the selection so that no node is selected crashes the handler. Selecting one class after another also leaves the previous class filter on the file grid instead of replacing it. Selection changes should work and show only the current class's files.

The selection-changed handler reads e.CurrentSelectedNodes[0] unconditionally. When the selection is cleared, that collection is empty and indexing throws, so the existing null check on node never gets a chance to run. I'll take the first node only when Count is greater than zero and otherwise use null. That lets the existing guard skip the work while the buttons stay disabled, which is what the reset at the top of the handler already intends.

For filtering, the comment claims that reassigning grdArchivos.DataSource to manageFamilyItems drops the old RecordFilter. It evidently doesn't, because filters on IdClase keep stacking up. I'll keep the DataSource assignment and explicitly call RemoveGridFilter("IdClase") before building the new filter. I also need to fix the comment. RemoveGridFilter probably already exists elsewhere in the class, but I should confirm how it matches filters by field name. A test should check two cases: deselecting everything does not throw, and after selecting two classes in a row only one IdClase filter remains.